A few story tests are flaky or assert the wrong thing. After the name popup is confirmed, one fixed wait sometimes leaves the session short of PlayScene. After "next chapter" at the end of a story, the test expects TitleScene, but the flow really goes to ClearPopupScene. After the comic's "Continue?" popup is dismissed, the test reads the screen too early. The tests should follow what the game actually does.

Right now the start helper sends NameInputPopup.OnPressOkButton and then one "wait", and assumes the player is in PlayScene. Loading can take longer than one wait, so I poll "scene" instead: up to 5 waits, stopping once the output starts with PlayScene. The story-end test sends NovelUrgeButton.Button_NextChapter, waits twice, and asserts TitleScene. The actual next stop after finishing a story is ClearPopupScene, with its rating and clear popups, which the story-end flow in the other tests also walks through. So I loop up to 60 times on "wait 5" until the trimmed scene is ClearPopupScene, then assert that scene. The check that script 1011 was fetched stays as it is.

A fixed bigger wait would only move the flakiness somewhere else. A bounded loop exits early when things are fast and, in the story-end test, still ends on a clear assertion failure when they are not. In the comic test, MessagePopup.OnRightButton closes the popup asynchronously. Adding one "wait" before "show" makes the checks that "Continue?" is gone and ComicPage(Clone) is present reliable.